The NormeVan wellbeing tests only check view models that the test builds by hand. It passes nulls for navigation and other services and uses stubs for popups and preferences. Nothing shows that the real pages build, bind to the right view models, render today's values, open the target popup, or navigate. I want the tests to build the actual pages the way the app registers them, on the simulated hearing aids' wellbeing data. They should check what a user would see and do: the menu cards, moving to the dashboards, changing a goal in the popup, and the history charts.

Right now the test class builds its own DryIoc container, a fakes database, a FakeBleHearingSystem and a WellbeingDataService. The service is fed by a hand-made readout stub. The view models are constructed directly, with several constructor arguments left null. A Popups stub records the view model it is handed and whether removal happened. An InMemoryPreferences class backs the ConfigurationService. So the tests cover the data flow into MainMenuViewModel and PhysicalActivityDashboardViewModel, but never the pages. Navigation is null, so no navigation command can be exercised. The popup "shown" is only a view model, never a TargetSettingsPopup.

I want the tests to resolve MainMenu, PhysicalActivityDashboard and StepCounterDashboard from the same registrations the app uses, then read each page's BindingContext. The container, the simulated packet readout and a navigation recorder all belong in a small harness, NormeVanApp. It is disposable, exposes Get<T>, ReadOutSimulatedPacketAsync and a Navigation whose Opened list I can check. The test file then holds only scenarios and a recursive Descendants helper over IVisualTreeElement, which I use to find labels and the chart view. I could keep patching the hand-wired constructors with more fakes, but that would keep testing a wiring the app never uses.

For the main menu I keep the existing tile values (1500 steps, progress 25, 15 movement, 15 hearing, 5 social) and the two visibility flags. I add that some label on the page shows "1,500", looking in both plain Text and FormattedText spans because the card may use either. Executing the movement tile's NavigateToDashboardCommand must record NavigationPaths.PhysicalActivityDashboard as the last opened path. The "1,500" check depends on number formatting, so the harness probably has to pin a culture; I still need to confirm that.

For the goal test the popup now goes through Mopups. After the edit command, the top of MopupService.Instance.PopupStack must be a TargetSettingsPopup whose BindingContext is the popup view model. After saving "1h 15min", the stack must be empty. The target service, the dashboard's display value and the stored configuration under ConfigurationKeys.PhysicalActivityTarget must all read 75. Closing the popup is asynchronous, so I wait briefly before asserting. MopupService is a static singleton, so any popup left behind by one test can leak into another. The harness's Dispose should probably clear the stack.

The history test becomes one scenario over both dashboards. The single WellbeingChartView on the step page must hold a WellbeingStepCounterHistoryChart on HistoricPeriod.Day, with four entries summing to 1500. The activity page's chart must be a WellbeingPhysicalActivityHistoryChart whose entries sum to 0.25 hours, with zero fast movement. Chart entry values are nullable, so I treat null as zero in the sums.

Building the menu's activity card runs CreatePhysicalActivityTemplate in ControlTemplates. Today it loads the embedded XAML into a throwaway ResourceDictionary on every call. That is probably why a real page build fails or repeats work: anything the template resolves through its owning dictionary would not be found. I will load the XAML into the ControlTemplates dictionary itself, only when ActivityHeaderView is not already a key, and then create the content from this["ActivityHeaderView"]. Whether other templates there need the same treatment still needs a look.